The fetching strategy value `CacheOnly` is misleading. Under it, a repository reads the cache first, but on a miss it still goes to the network. Callers reasonably expect "only the cache" and get surprised. The strategy should be called `GetFromCache` everywhere it is checked, with unchanged behaviour, so the name matches what actually happens.

Today `TryToGetResultsFromCacheAccordingToCachingStrategy` reads the cache only when the fetching strategy equals `CacheOnly`. It returns the cached entry if one exists. Otherwise it returns null, which callers take as the signal to call the network. `OnErrorTryToGetStaleResultsFromCache` is gated the same way for the stale-if-error key. So "CacheOnly" really means "prefer the cache, fall back to source". The enum member is being renamed to `GetFromCache` in the shared caching code, and `CachingOptions` now defaults to it. These two comparisons therefore have to follow the new name or they stop compiling.

I could keep an obsolete alias or make the strategy truly cache-only. But the point is to fix the name without changing behaviour, so I only swap the comparisons and the doc comment. `CachingOptions.Ignore` now reports `GetFromSource`, so with Ignore set both helpers skip the cache and return null. The comments in the favorite-theatres repository need the same wording. A test should pin down four cases under `GetFromCache`: a hit returns the entry, a miss returns null, any other strategy returns null, and the stale lookup happens only under `GetFromCache`.